The runtime adapter does not build. LogDiagnosticSnapshotAsync uses a driver-diagnostics member this class never declares. The start info for a client rejected while the project server is stopping puts an enum into the int License field. It should build again without changing what clients receive.

The class keeps one private field per server interface it forwards to, such as machineGroups and variableServer. LogDiagnosticSnapshotAsync, in another part of the runtime, passes driverDiagnostics to CallRuntimeActionAsync, but this class has no such field. I could delete that method instead. I would rather keep the call path and declare a field of type RaldeRen.Driver.Diagnostic.IDriverDiagnostics, with a comment. No module registers that interface, so the field stays null, and a call reached without a channel name should trace the missing interface. I still need to confirm that CallRuntimeActionAsync handles a null server by tracing rather than throwing.

The second error is in the rejection branch. RemProjectStartInfo.License is an int that also carries LicenseErrorCode values, and RemServerLicenseType is an internal enum whose only member is Locked, the code next after those. Changing License to the enum would break that shared int contract with clients, so I cast Locked to int at this one place. A test should pin that a rejected client gets License equal to (int)RemServerLicenseType.Locked together with ProblemWithTheProject. A second test should check that LogDiagnosticSnapshotAsync, with no diagnostics module present, completes and traces instead of faulting.